The probe helpers in the player self-test reach their data through a captured scope object. PlantedProbe goes through scope.outer.site, and SpurProbe goes through scope.site and scope.controller. That ties each probe to a scope class it does not otherwise need. The probes should carry only the site, controller and cells they actually check, while their answers stay exactly the same.

Right now PlantedProbe keeps a TreeScope and asks scope.outer.site.PlantedConfirmed(scope.tree, species). SpurProbe keeps a SpurScope and reads scope.site, scope.controller and scope.spur. Each probe depends on the whole scope type just to reach two or three values. Nearby helpers are already moving to flat fields, for example the two-hex probe that now holds test, hexA, hexB and species directly. So I am replacing the scope references with explicit fields: a PlayerSelfTest site plus a SiteData.Cell tree for planted, and site, controller and spur for the spur probe.

The logic stays the same. Planted still calls PlantedConfirmed with the same tree and species. SpurShown still checks Segments().Contains(spurLine). SpurGone still needs both conditions: the line is not drawn and IsPost(spur.index) is false. Every place that builds these probes has to fill the new fields instead of scope, so I need to review those construction sites. A test should check that SpurGone stays false while the post still exists but the line is cleared.